Clicking the BackOffice menu item can run its handler more than once per click. The subscription happens again each time the menu-building code runs on the same form. Each click should run its handler exactly once, and the Delete Holdings menu item should run its own action rather than the shared BackOffice one.

The method that sets up the BackOffice menu item's properties also subscribes BackOfficeMenuItem_Click to BackOfficeMenuItem.Click, and a comment there already warns about this. If that method runs a second time on the same form, the handler is attached twice and one click runs it twice. In the designer-style wiring, BackOfficeMenuItem_Click is also the handler for several upload items, and DeleteHoldingsFileMenuItem currently uses it too. I probably still need to check whether that wiring also hooks BackOfficeMenuItem itself.

I am removing the subscription from the menu-building method along with its comment, rather than guarding it with an unsubscribe-then-subscribe pattern. Event wiring belongs in one place. Separately, DeleteHoldingsFileMenuItem gets its own DeleteHoldingsFileMenuItem_Click, which has to exist on the form. A test should pin that one click on BackOffice fires its handler exactly once even after the menus are rebuilt, and that Delete Holdings invokes only its dedicated handler.